The parameter of ManageState in AdventureGame is called nextPlease. The name doesn't say what the value is and reads like a joke. The surrounding comments and the other fields (state, prevState) talk about the "next state". Please rename it so the method reads clearly. The game's behaviour must not change at all.

ManageState takes the state the player picked, here called nextPlease. It resets the gamer when leaving the start. If the candidate is the remembered prevState, or if none of its magic, reputation or gold costs exceed what the gamer has, it does one of three things. It restores the remembered state without reapplying resources, or it handles goAway, or it makes the candidate the current state and applies its resource changes. The doc comment already talks about the "next state", and the other names are state and prevState, so nextPlease is the odd one out and makes a reader stop and wonder what it means.

I'm renaming it to nextState and changing every use inside the method: the equality checks, the cost comparisons and both assignments to state. I'm not restructuring the condition or adding logic, so the behaviour stays the same. The method is private, so only code inside AdventureGame calls it, and C# still lets those callers pass it by name. I should still search for any named-argument call using nextPlease, probably none. There are no new tests; the existing ones should pass unchanged.